The wizard's status panel misbehaves during sensor operations. When the device reports the job and multiprofile steps (loading or saving a job on the sensor, loading or setting a multiprofile, saving data on the sensor or disk, saving a job and closing, resetting a job, fetching all data), the panel does not show the matching "loading", "saving", "resetting" or "receiving" texts that the older operations already get. The panel can also stay open after an operation has finished, and status events can fail while the device connects during the wizard's construction. The panel should open, show the right text and close reliably.

The status bar maps each StatusDataType to a translation key for the panel's headline and text. Only the older types are listed: loadFile, loadFilter, saveFilterToDevice, saveSettings, resetToDefault, loadData and saveData. The job and multiprofile types (LoadJobOnSensor, LoadMultiProfileOnSenor, SetMultiprofile, SaveDataOnSensor, SaveJobAndClose, ResetedJob, GetAllData, SaveJobOnSensor, SaveDataOnHdd) probably fall through to whatever the switch does by default. I'll add them to the existing groups, reusing the keys lade_datei, speichere_sensoreinstellungen, setze_sensor_zurueck, empfange_daten and speichere_datensatz. That way no new translations are needed. The odd spellings of LoadMultiProfileOnSenor and ResetedJob have to be used exactly as they are spelled in the enum.

The closing problem is in DataEndReceived. Its own comment says it uses Invoke, unlike the begin and progress handlers. When the device raises begin and end close together, the begin work is only queued while the end runs at once. If the end is raised on the UI thread itself, Invoke runs inline before the queued begin has opened the panel. The end then finds nothing visible, and the panel opens afterwards and stays open. Switching the end handler to BeginInvoke too puts all three in the order they were posted. The cost is that the device's event no longer waits for the panel to close. That should be acceptable, but it is worth checking that no caller relies on the old blocking behaviour.

BeginInvoke needs the parent's window handle to exist. The connection runs from the wizard's constructor, before the form is shown, so the handle may not have been created yet. I'll read _parent.Handle in the StatusBar constructor to force it, with a comment explaining why. A test should raise begin and end back-to-back on the UI thread and check that the panel ends up hidden. It should also check that each of the new status types gets its expected texts, and that the status bar can be built on a parent that has not been shown yet.